Several business operations have to write a list of rows with the same SQL statement: bucket stock adjustments, saving back formula parameters, process data collection and weighing records. Today the data-access helper can only run one parameter object per call. Looping over it leaves partial writes behind when a row fails. The whole batch should be applied or rejected as a single unit.

Right now the DbHelper class builds each MySqlCommand in the private Command(sql, param) method. That method always creates a fresh MySqlConnection from ConnectionString and adds one "@"+property parameter for each public property of the param object. So every execution gets its own connection and there is no shared transaction. A caller looping over rows could commit half a batch. That is bad for something like a bucket stock adjustment, where an insert and an update have to move together. I want a public method that takes the SQL and an IEnumerable of parameter objects. It opens one connection, begins a transaction, runs the statement once per object, adds up the affected-row counts and commits at the end. If any row throws, the commit never happens and disposing the transaction rolls it back.

Command is where the parameters get bound, so I'd rather reuse it than duplicate that reflection code. I'm giving it an optional connection argument that falls back to a new connection when null, so existing callers don't change. Each command also needs its Transaction set. A test should show that a failure partway through a list leaves no rows written, and that an empty list commits and returns 0.